In the firmware update form, a failed firmware selection can leave the form looking ready to update. If the header names a firmware file that isn't beside the chosen file, or the chosen file turns out to be invalid, the old firmware name stays in the name box and the update buttons can stay enabled. Re-enabling the form after a job also turns the update buttons back on for firmware built for a different controller type. Group update can also send stale or empty target path and MD5 name values. Updating should only be possible with a valid, matching firmware.

Right now, when the firmware named in the header (tmp_firmware_rel_headedr.FirmwareName) can't be found next to the selected file, the form clears m_firmware_file, shows a warning and returns early. The comment says the chosen name stays in firmwareNameTxt. The invalid-file branch further down also clears only m_firmware_file. In both cases the form keeps showing a firmware name, and updateFirmwareBtn and groupBtn keep whatever state they had. OnResetButtonEnable re-enables both buttons whenever firmwareNameTxt is non-empty. So once a thread finishes and calls it, a stale name is enough to turn updating back on with no usable firmware file behind it.

In both failure branches I'll clear firmwareNameTxt and disable updateFirmwareBtn and groupBtn. That keeps the text box consistent with OnResetButtonEnable's rule that the buttons depend on a name being shown. I'm leaving the version and type fields as they are and will update the comment to say so. I considered only disabling the buttons, but OnResetButtonEnable would re-enable them later from the leftover text. Clearing the name is what makes the disabled state stick.

OnResetButtonEnable also needs a controller check. A name being present doesn't mean the firmware fits the screen. I'll also require tmp_firmware_rel_headedr.ControllerType to equal m_ybscreen.Obj.device_type before enabling the update buttons, and update the doc comment to match. checkFirmwareBtn and the form's own Enabled still follow the flag unchanged. One edge case is tmp_firmware_rel_headedr being null before any file is loaded. The name check is evaluated first and short-circuits, and the name probably only gets filled once a header has been read. That ordering is worth keeping, but I should confirm that nothing else writes firmwareNameTxt without a header.

The group update path reads m_sd_app_aim_path and m_firmware_md5file, but only the single-update handler assigns them. Running a group update first sends empty values, and a later one may send a path from an earlier run. In OnGroupUpdate, after the dialog returns OK, I'll set m_firmware_md5file from firmwareNameTxt.Text. I'll also build m_sd_app_aim_path from GobalData.AppSoftConfigInfo.SDCard_Root the same way the single path does, then fill UpdateAppInfo from them. The comment in the single path that says the fields are assigned only there has to change as well.

Tests should cover these cases. Picking a header whose named firmware is missing should leave an empty name box and both update buttons disabled, even after OnResetButtonEnable(true). The invalid-file branch should behave the same way. A valid firmware whose controller type differs from the screen's device_type should leave the update buttons disabled after a reset, while a matching one enables them. Running a group update with no prior single update should produce an UpdateAppInfo whose Aimpath and FirmwareMd5file are populated.